The existing test completes a sale and then finds it again through the report form, but it never opens the logo-format daily report. A regression there, such as the sale missing from the list or the cash payment not shown, would pass unnoticed. The test should also cover that report.

Right now the test presses "simpleButton2_Click" on the report form, reads the code out of the "kodtxt" dialog and closes it, then double-clicks "grd2" and closes the form. Nothing in that flow checks the logo-format report, and that report is exactly where the day's sale ought to show up with its payment method. I'll keep to the harness the test already uses. The double-click on grd2 probably opens another dialog, so I register a Dialog<Form> handler first that just closes it. After that I call "lOGOFORMATINDARAPORLAToolStripMenuItem_Click" on the same form.

Next I fetch the "ozel_rapor" GridControl and cast its DataSource to a DataTable. Calling Single() on its rows confirms that exactly one row exists, because the test creates only this one sale. Then I assert that the row's "ODEMESEKLI1" column equals "NAKİT", with the dotted capital İ written precisely, since the comparison is an exact string match. This needs no change outside the test. I should still check that the report's query uses the same day range as the sale date the test sets up.